On the monthly contribution return (08), the "09" row for an employee under the old contribution rules who also has an EU service contribution leaves the in-kind and cash health contribution and labour-market contribution bases and amounts empty. They must always be filled so the return is complete.

In the row-filling code, a closing brace sits after the labour-market lines instead of right after the family contribution allowance handling. That stray brace belongs to a block I have not checked here. The only gap left where it should be is a blank line. As a result, the assignments for term_egbizt_alap_09, term_egbizt_jar_befiz_osszeg_09, the cash health fields, munkaerpiaci_jar_alap and munkaerpiaci_jar_osszeg, which all scale their value with AranytSzamol by arany, run only when the enclosing condition holds. They are probably skipped for records that carry an EU service contribution. The fix is to close the block where the allowance logic ends, so these fields are always written. Copying the same assignments into the other branch would also work, but it would duplicate them and let the two copies drift apart.

The test should build an old-rules record with EUSzolgaltatasiJarulekOsszeg set and run Lap08M_09. It should then check that eu_szolgaltatasi_jarulek, term_egbizt_alap_09, penzbeli_egbizt_osszeg_09 and both labour-market fields hold the expected values.